The event accessors in the Windows-auth web service client keep their working delegate in a local named `dh`. The name says nothing about its role and hurts readability: it is the snapshot each new invocation list is built from and is compared against. Sibling proxy classes are being moved to one naming for these compare-and-swap accessors, and this class should follow so that all of them read alike. Every completed event here should get a name that explains the variable. Behaviour must not change: subscribe and unsubscribe should work exactly as today.

Each event in this class, from GetDependenciesCompleted through ImportXMLCompleted, has a hand-written add and remove accessor built on a compare-and-swap loop. The field is read once into `oldHandler`. Inside the loop, `dh` takes that value. A new list is made with Delegate.Combine or Delegate.Remove from `dh`, and Interlocked.CompareExchange writes it to the backing field only if the field still holds `dh`. The returned value goes back into `oldHandler`, and the loop runs again while it differs from `dh`. The logic is sound. The trouble is that `dh` gives no hint that it is the snapshot being swapped against.

The other proxy classes are getting the same treatment. Their accessors already use `current` for the value CompareExchange returns and `previous` for the snapshot, in place of opaque names like `scoecEvent2` or `VersionGetCompletedEventHandler2`. Here the returned value already has a readable name, `oldHandler`. The only name that needs to go is `dh`, and `previous` fits its role across all these files. I could also rename `oldHandler` to `current` to match the others fully. I'm keeping it, though, because it already reads correctly, and renaming it would touch more lines for little gain.

The rename covers the declaration, the assignment at the top of the loop, the Combine or Remove argument, the comparand passed to CompareExchange, and the loop condition. It applies to all fourteen accessors. The explanatory comments in GetDependenciesCompleted mention `dh` by name: Combine "leaves dh unchanged" and "with a null dh yields just value". Those comments have to say `previous` too, or they will point at a variable that no longer exists. The remove comment doesn't name the variable, so it stays as it is.

I am deliberately keeping this a pure rename. The declared types stay as they are, and so do the casts, some of which are nullable and some not. The loop condition also stays as it is, comparing the two delegates with `!=` directly. The other files compare through `(object)` casts, and one of their comments explains why a reference comparison is used. Whether this class should match that is a separate question worth a look. It is not part of the naming cleanup, and folding it in would make this change harder to review as behaviour-neutral.

The edge cases are the ones the loop already handles, and a rename must not disturb them. The first subscription combines with a null snapshot. A null value leaves the list as it was. Removing a handler that isn't subscribed returns the list unchanged. Removing the last handler makes Remove return null, which clears the field. Each of these depends on the comparand passed to CompareExchange being exactly the snapshot the new list was built from. So I'll check that no accessor ends up with `previous` in one slot and `oldHandler` in the other by mistake.

Tests should pin down that behaviour is unchanged. Subscribing many distinct handlers from several threads at once should leave every one of them invoked when the event is raised. A handler added twice should need two removals before it stops firing. Unsubscribing the only handler should leave nothing to invoke. Compiling the project is the first check, since any stray `dh` would fail the build.